The dungeon-results test builds its own seeded new game and walks to the world map by hand, duplicating setup that the dungeon-run tests already have. The two setups can drift apart. It should reuse the shared route to the world map so both suites start from the same state.

Right now RunTheFirstDungeon does everything itself. It sets GAME_SEED to "11", calls GameRun.StartGame, clears the variable, and starts a new game. Then it builds location 1 and presses ButtonLocation 10 on the OverviewPanel. Only after all that does it open the first dungeon and run for 210 seconds. J13DungeonRunTests already exposes NewGameOnTheWorldMap. That name suggests it performs the same steps up to the world map, probably including the seed. So I'll call it and keep only the dungeon-specific part: press DungeonSelectButton#0, wait two frames, then ButtonGoToDungeon.

I could factor the steps into a new shared helper instead. But the J13 method already exists, and a copy inside this class would drift again. I still need to check that NewGameOnTheWorldMap uses the same seed and stops on the same screen. The results test compares seeded floors, fights and drops, so a different seed or starting state would change the final "screen" output. If it differs, the expected output here would need updating.